When a conquer object is already being conquered and this code path runs again, it resets to the "StartActive" animation and turns off the conquering effect, so the visuals flicker or break mid-conquest. The cooldown query also reports time remaining in states other than cooldown. Conquering visuals should stay intact, and cooldown time should be zero unless the object is cooling down.

In the method that handles this update, the code unconditionally calls ActivateFxAndSetAnimatorTrigger(null, "StartActive") and DisableFx(conqueringFx) before it looks at CurrentSwarms.Count. If the object is already in ConquerState.Conquering, that wipes out the conquering effect and restarts the animator while the conquest is still running. I'll guard those two calls so they only run when ConquerState is not Conquering. The later swarm handling stays as it is. Doing the reset only when it is needed is simpler than disabling the effect and then turning it back on, which would probably cause a visible pop.

GetTimeLeftInCooldown currently returns 0 only for ConquerState.Open. In Conquering or any other state, it falls through to the cooldown calculation and can return stale or negative values. I'll change the check to return 0 for anything except ConquerState.CoolDown. Tests should cover two things. Entering this path while Conquering must keep conqueringFx active and must not fire "StartActive". GetTimeLeftInCooldown must return 0 in every state except CoolDown.